Some test methods in the TestTool code create local objects that are never used. Examples are Random instances in the alarm-setting and time-sync tests, and a log config object built in a log-reading loop. They add noise and compiler warnings. The clutter should go, and the tests should behave exactly as before.

In the alarm-setting test, a Random called valueRandom is built next to the write request item and its list. Nothing reads it, and the written value comes from elsewhere. In the daylight-saving block, a Random called unusedRandom is created between the unixTime adjustment and the dssTime choice. Its name already says it does nothing. Neither instance is passed on or seeded for later use, so dropping them has no effect on the outcome. In the log-reading loop of another file, a TestToolLogConfig is built from each logPoint but never stored. It goes too, unless its constructor has side effects, which I still need to check.

I could have used these objects for something, for example randomising written values. That would change what the tests do, so I am only deleting. Before removing each declaration I will search its scope for any remaining reference. No new test is needed. The existing tests should pass unchanged, and the build should have fewer unused-variable warnings.